The entity administration page's code-behind carries some dead weight. A session value is read into a local and never used, a void method ends with a pointless `return`, a boolean is set through a redundant ternary, and one line has a stray double semicolon. This should be tidied up with no change in behaviour. It is part of a wider cleanup of redundant code across the site's pages, so analyzer warnings drop and the code reads clearly.

In the success branch of page load, the code sets `hfSuccess`, reads `Session["AccionRealizada"]?.ToString()` into `accion`, then resets fields and reloads the entity dropdown. `accion` is never used, so the read is dead and I can drop it. Before I do, I want to look at whether anything else in the file clears or consumes `AccionRealizada`, so that removing the read doesn't hide a missing cleanup. The method that ends by setting `DdlEstado.SelectedValue = "0"` is void and finishes with a bare `return;`, which does nothing.

In `CargarEntidadConCampos`, `(DdlEstado.SelectedValue == "1") ? true : false` collapses to the comparison itself, with the same result for "0", "1" or any other value. In `CargarLinkImagenEnEntidad`, the `prefijo` line ends with `; ;`, an empty statement I can delete. I'm not touching file handling or extension logic. The sibling pages get the same treatment: dropping `new List`/`new Provincia` allocations that are overwritten at once, and redundant `ToString()` calls on strings. No new test is needed. Existing behaviour should hold: saving an entity with estado "1" versus "0" stores true or false, and the image prefix stays `imagen_` plus the ID.